Gameplay during a level cannot be tested yet. The player's flight and weapons are what most needs pinning down: thrust, halt, falling, scroll speed, and each weapon's shots. Reaching the start menu is a helper that exists only inside the screen tests, so a new set of flight tests would have to copy it. It would have to copy the menu steps into Practice Controls too. Test fixtures should offer ready-made starting points, the start menu and the practice level, that any test class can share.

Today ScreenTests has a private static helper, AtStartMenu. It builds a Play, sets gamephase to "title" and presses Start. Every menu test in that class opens with it. I want to write flight tests that begin in Practice Controls, which is reached from the start menu with one Down and an A. If the helper stays private to ScreenTests, the new test class would have to duplicate those steps, and the two copies could drift apart.

The cleaner home is the Play fixture itself. I'll move AtStartMenu there as a public static factory. Next to it goes AtPractice, which builds on AtStartMenu and then presses Down and A. The other option is a shared base class for test classes, but a factory on Play fits the existing `using (Play play = ...)` pattern. It also keeps each test class independent. This file then only needs its private copy deleted and each call site changed to Play.AtStartMenu(). There are six such call sites: StartMenuChoices, ExitLeavesTheGame, the controls remap test, NewGameStoryLeadsIntoLevelOne, the pause test and the game-over test. The behaviour of these tests does not change, because the helper body moves over verbatim.

For the flight tests to mean anything, the level loop has to call the flight and shot logic each frame. It also needs a sane flare_rectangle reset, so those go in alongside. What the flight tests should pin down is that thrust climbs, halt holds the height exactly and release falls. They should also cover that accelerate raises x_scroll while decelerate lowers it, that each weapon's shot moves along its aim, and that the pinwheel cycles both ways and returns to zero rotation. The existing screen tests should pass unchanged as a check that the move was faithful.